Several private members of the SMPP client have names that misdescribe what they do, which makes the code hard to follow and easy to misuse. One method named like an inbound processor actually throttles and sends bytes out. Handlers named as response handlers run on incoming requests. A cleanup method called "Async" is synchronous and frees both the writer and the session. These members should be renamed to match their behaviour, with no change to what the code does.

In this file the method called ProcessIncomingBytes runs throttling and then sends the packet, and it restarts the stopwatch after the send attempt, so it is really an outgoing send. HandleEnquireLinkResponse and HandleUnBindResponse take a request and response pair and act on the inbound EnquireLink or UnBind request, so "Response" in their names is wrong. DisposeWriterAsync is a plain void continuation that disposes the writer and, per the disconnect comment, the session. Its parameter is named obj. The same confusion shows up elsewhere in the client: a KeepAliveMonitor field is called connectionLock, RunSendLoop actually starts the keep-alive, and the ByteSender fields and methods have vague names. I treat this as one naming pass across the files.

I plan to rename to SendBytes, HandleEnquireLinkRequest, HandleUnBindRequest and DisposeWriterAndSession, and to rename the parameter to task. The Disconnect().ContinueWith call site and the direct null call must follow the rename. I am renaming rather than restructuring because behaviour must stay identical. That includes the direct cast in the enquire-link handler and the 'as' cast in the unbind handler, which can fail on a request of the wrong type. I leave both alone here. I still need to check where the handlers are registered in commandHandlers and where the send delegate is wired, so every reference compiles. A test only needs to confirm the build and that connect, bind, enquire_link and unbind-then-dispose flows behave as before.